The JSON helper class that the phone context parser relies on now lives under a different namespace, and other files already import it from there. This parser still reaches the helper through its old `Phone.Api` qualified path, so the project no longer builds. Update the parser so it resolves the helper from its new home. How the context body is read must not change: the same rejections, defaults, capability and route filtering, and order-id and program checks. The goal is only to get the build working again as part of the wider namespace move.

The parser in `PhoneContextResult` turns a JSON object into a context. It rejects non-objects and bodies whose `accountKind` does not map through `PhoneSsAccountKind.Of`. It then reads the `capabilities`, `commercePolicy` and `pbx` sub-objects and builds the result from them. A capability counts only when its lowercased id is an explicit JSON true. Route ids that `PhoneSsCommerceRoute.Of` does not map are dropped. An `orderId` must pass `OrderIdRe`, otherwise it becomes null while `orderState` and `vmState` are kept. `program` must pass `ProgramRe`. `Flags` adds `NativeManage` only for an explicit true. Every one of these reads goes through the helper, written as `Phone.Api.PhoneJson` with `Str`, `Obj`, `Strings` and `Bool`.

The helper has moved. Other files now write `using VelreVan.Api;` and call `PhoneJson` directly, so the `Phone.Api` namespace segment no longer exists to resolve through, and each qualified call here breaks. Nothing about the parsing itself is wrong. Only the path to the helper is stale.

I could add `using VelreVan.Api;` and shorten every call to `PhoneJson.X`, the way the ring-group and route-rule parsers now do. I'm keeping the qualified style and dropping just the `Phone.` prefix, giving `Api.PhoneJson`. That keeps the change to this file mechanical: each call site changes only in its prefix, and it is easy to see that no argument or key string moved. `Api.PhoneJson` resolves relative to the enclosing namespace. It should land on `VelreVan.Api`, provided this file sits somewhere under `VelreVan` and no closer namespace or type called `Api` shadows it. I still need to check that, because a nearer `Api` would either fail to compile or quietly bind to something else. If it turns out to be ambiguous, falling back to the using directive is the cleaner fix.

Behaviour must stay identical, so I'm leaving the conditions alone. That includes the `commerce.HasValue` and `pbx.HasValue` guards that pass null to `PhoneSsCommerceMode.Of` and `PhoneSsPbxState.Of`. It also includes the empty-list fallback when `routes` is missing and the `== true` comparisons on the nullable `Bool` results. The helper's signatures presumably came across unchanged, since the other parsers call `Str`, `Obj`, `Strings` and `Bool` with the same shapes. If any of them changed nullability or return type, these call sites would need more than a rename.

The same move touches neighbouring code, and those pieces have to land together for the build to pass. `PbxLevel.Warning` becomes `Warn` in the trunk status. `OutboxWhat.Schedule` and `LocalDirectory` become `Hours` and `BookName`. The rules model now sets `WindowSec` through a `with` expression instead of assigning it. I should also search for any remaining `Phone.Api.` references elsewhere, because a single leftover keeps the build broken.

A test here should pin down that parsing is unchanged rather than anything about namespaces. A body without `accountKind`, or with an unknown one, returns null. A capability set to anything other than true is absent, and a missing `capabilities` object grants none. An unknown route id is dropped while the known ones stay. A malformed `orderId` yields a null id but keeps `orderState` and `vmState`. A `program` of "ab" passes, while "a" and "Ab" become null. `nativeManage` set to true adds the flag and any other value does not. If these cases already exist, running them after the move is enough. If they don't, adding them now guards the next refactor of the helper.